Two job files each keep their own private copy of the tap loop: one loop for gem jobs and one for equip panels. Both repeat the shared Scene.Taps loop but add request printing, per-tap special handling and a state print after each tap. This duplication should go. All jobs should share one loop that still prints what each tap sent to the server.

Today Scene.Taps runs every tap through Tap, then runs the given number of frames and prints the alerts. It does not print requests. Because of that, the gem job file has its own TapAll and the equip job file has its own EquipTaps. Each one copies the same loop so it can also call Scene.PrintRequests, let some taps be handled specially (charm=N, cellN), and print panel state afterwards. TapAll also differs in two ways: it releases the mouse button first, and it runs 30 frames. EquipTaps runs 5 frames.

I can fold all of this into Scene.Taps. It gets an optional special predicate, which returns true when it has performed the tap itself, and an optional after action. It always prints requests. The frame count is already a parameter. The mouse release can move into each caller's special delegate, since that runs before any tap, so Taps stays free of input concerns.

One thing still needs a look. Other callers of Scene.Taps, if there are any, will now also get request output, which probably changes their expected transcripts. A test should check that for each tap the output order is: tap, frames, alerts, requests, then after. It should also check that a special returning true means Tap is not called.